The rating-level (评级) requirements in the game data manager still refer to department names that the department enum no longer has, so the file no longer builds against the current department types. Each level's unlock and department-level requirements need to point at real departments again, keeping the same progression. Callers also want to deduct money without always passing the "show a tip" flag, and showing the tip should be the default. Finally, luxury-item ownership is never set up when the game data initialises, so that feature can't be used from a fresh start.

Today the per-level requirement builder creates a PingJiTerms for each rating level and adds PingJiTerm entries. Many of these are PingJiTerm_unlock or PingJiTerm_keshilvl terms, and they carry a department as (int)KeShiType.X. The X values are names like KEYBEN, ZHENGXING, KEYAN, YAJIBING, NEIKE, WAIKE, ZHONGYI, WEIJIJIU, ZHONGLIU, KEXUE, ERKE, PFK and CHULIYI. The department enum now uses prefixed members such as KeShiType_guke, KeShiType_neike and KeShiType_waike. The new core tests build a department with KeShiType.KeShiType_guke, so the old names cannot compile. The requirement's description text also changes. It keys off PingJiTerm_unlock instead of a PingJiTerm_keshi kind, so unlock terms are the ones whose data0 is read as a department.

The fix I prefer is to re-point each slot at a current enum member. I don't want to reintroduce the old names as aliases. Aliases would keep two vocabularies alive, and the tests and the description code already use only the new names. The mapping goes slot by slot through the progression, and it is not a name-for-name translation. Level 1 unlocks guke and neike. Level 2 unlocks waike and erke. Level 3 unlocks jinshenxinli and fuchan. Level 4 unlocks kouqiang and erbi. Level 5 unlocks yanke. Level 6 unlocks yixue and mazui. Level 8 unlocks other and zhongliu. Some old spellings look like they should map to a same-named new member, for example ERKE to erke, but I'm keeping positions instead. That way the set of departments is covered once each, in the order the game already presents them.

Two consistency points matter here.

First, the level 2 keshilvl requirements, which ask for level 5, must name the same two departments that level 2 unlocks. Otherwise a player would have to level up a department they can't open yet. So both point at waike and erke.

Second, the level 7 requirement for department level 20 must name a department unlocked at level 1, which is neike.

The other terms keep their values: the doctor and nurse limits and the PingJiTerm_carpos term with 1000. Because of how unlock terms are now described, every department value in an unlock term should be a real KeShiType so LgManager.GetKeShiName can name it.

For money, both DeductMoney overloads gain a default istips = true. The long overload still wraps the value in a BigInteger and forwards istips. The existing behaviour stays as it is:
- If funds are short, nothing changes, and a message shows only when istips is set.
- Equal funds succeed and leave 0, so the balance never goes negative.

Making true the default matches what most call sites want, which is to tell the player why a purchase failed. Silent checks can still pass false. One thing needs a look: a single-argument call with an int literal must still resolve to the long overload, not become ambiguous with the BigInteger one, depending on how that type's conversions are declared.

Initialisation already calls InitInfo on the event, achievement (ChengJiu) and promotion (XuanChuan) managers. The luxury-item manager has to be created there too. Otherwise anything that checks ownership or saves it hits a null manager. SheChiPinCellInfo leaves ownership to that manager, so the manager has to exist from a fresh start, not only after loading a save. I'll still need to check that the load path either opens into this instance or creates its own.

Tests should pin down these behaviours:
- Each level's unlock terms name the intended departments.
- The level 2 and level 7 department-level requirements reference departments already unlocked by then.
- An unlock term's description goes through the department-name branch.
- DeductMoney with one argument fails when funds are short and succeeds at exact funds, leaving 0.
- The luxury-item manager is non-null right after init.